Deleting a payment (règlement) or an announcement (annonce) fails for any record that is still active: the guard meant to block the operation works backwards and accepts only records that are already cancelled. Deleting an active record should work, and deleting one that is already cancelled should be refused with the existing error message. A cancelled announcement also needs to be restorable, as absences and appointments will be. Restoring should reject announcements that are not cancelled, respect the usual dependency checks except during agenda synchronisation, and keep traceability, so users can undo a cancellation.

Both the payment and announcement deletion routines load the record and then test `annule`. The comment and the test say deletion is forbidden when the record is not cancelled, so `If Not x.annule` and `If Not dt.annule` return the "Error_Supress1" message for every active record. That is inverted: deletion here is meant to act on live records. The fix is to drop the `Not`, so the guard rejects records that are already cancelled. I keep the same message keys and update the comments to match. I flip the condition rather than adding a second check, because the surrounding flow is otherwise correct.

For restoring, I add a public `Reactivate_Annonce(p_id_annonce, p_par_synchro_agenda)` that follows the shape of the deletion path and of the new absence and appointment reactivations. It resets the indicators, identifies the columns and loads the record through `Charger_Detail_Annonce`. It returns "Nothing_found" if the row is missing and refuses with an "Error_Reactivate" message when `annule` is already false. Unless the call comes from agenda synchronisation, it runs `Ctrl_Dependances`, because the external agenda is authoritative during sync. It then clears `annule` and `agenda_annule`, stamps `f_Set_tracabilite_datarow_UPDATE`, and saves through `MAJ_Date_Synchro` inside a transaction, rolling back if that call fails. The absence and appointment versions also toggle sync columns and, outside agenda synchronisation, reset the agenda UID when `sync_annule` is set. Whether announcements need the same step still needs a look.

Tests should cover four cases. Deleting an active payment or announcement succeeds, and deleting a cancelled one returns the "Error_Supress1" text. Reactivating a cancelled announcement clears both flags and updates the traceability fields. Reactivating an active one fails with the reactivation message. With `p_par_synchro_agenda` true, the dependency control is skipped.